Several merge tests in the RalvoVik test suite repeat the same setup by hand. Each one sets a dialog callback that ticks Subject in the duplicate-criteria dialog and presses OK, and then ticks the Remove Duplicates box. Each one also spells out the same LINQ projection over the Merge Report grid to read the "count/duplicates" pairs. The copies are noisy, tie every test to private control names and grid column positions, and have to be edited one by one whenever the UI changes. The test driver should offer these two steps in one place, so the tests read as intent.

Right now each merge test that wants subject-based de-duplication sets `f_objDriver.Dialog` to a lambda. The lambda uses `FormDriver.Field<CheckBox>(f, "m_chkSubject")` to tick Subject and `FormDriver.Invoke(f, "m_btnOK_Click")` to confirm. After that the test sets `chkBox_RemoveDuplicates.Checked = true`, which opens that dialog. The order matters: the dialog handler has to be in place before the checkbox changes, or the dialog would show with nothing to answer it.

The reporting assertions have the same kind of copy. They cast `dataGridView_DisplayExport.Rows` to `DataGridViewRow` and join `Cells[1]` and `Cells[2]` with a slash. The same code appears in this file's two merge tests and in a test in another file.

I'll put both on the driver as instance methods. `RemoveDuplicatesBySubject()` sets `Dialog` first and then ticks the box, so the order is fixed in one spot. `MergeReportCounts()` returns the projected `IEnumerable<string>`, which means the driver file needs `System.Linq`. I thought about a general helper that takes a list of criteria names. But every current caller uses Subject alone, so a method with a clear name reads better, and I can make it more general later if another criterion turns up. I also thought about a static helper that takes the form. Instance methods fit better, because `Dialog`, `Get` and `Form` are already members of the driver.

The call sites are the merge test here that goes on to assert `MessageClass.Subject`, the dup_kinds test that checks "1/1", "2/3", and the test in the other file that uses `m_strDest`. That last one still resets `Classes.MessageClass.Subject = false` itself, and I'll leave that reset where it is. The expected values do not change ("8/1", "5/4"; "1/1", "2/3"; "9/1", "5/5"). `Assert.Equal` compares the string array with the lazy enumerable item by item, just as it did with the inline query. So these tests keep guarding the same behavior. If they pass unchanged, the helpers are shown to do exactly what the inline code did, including the Subject flag being set once the checkbox is ticked.